This file carries a using directive for the Fließwege.Merkmale namespace that nothing in it needs any more. It should be dropped so the imports list only what the file actually uses. Stale imports make dependencies between the flow-path detection parts look larger than they are.

The file imports several namespaces from the Trinkwasser services, including Services.Erkennung.Fließwege and its sub-namespace Fließwege.Merkmale. Nothing in the file probably refers to a type from Merkmale any more, so that directive is dead weight. It hides the real coupling and may draw an unused-using warning. The sibling directive for Services.Erkennung.Fließwege stays, since the file still seems to depend on that namespace. I remove only the Merkmale line and touch no other imports.

The risk is that some type is still resolved through Merkmale, perhaps an extension method that is easy to overlook. I still need to check the file's references and build to confirm it compiles cleanly. Nothing changes at runtime, so no new test is needed for this file. The existing test suite passing after the build is enough to confirm nothing broke.